The order-sale import writes each document section (lines, line text, line tax, product deliveries, line attribute profiles, line attributes, surcharges, surcharge tax, payments) only when the section's data source is SQLite. Today that check compares dataSourceTypeID against the bare number 6. The number says nothing about what it means, and it is repeated across this importer and the sibling importers and exporters. The checks should name the SQLite data source type so readers can see the intent at a glance. They must also stay tied to the real type definition. Import behaviour must not change.

In the order-sale import, after the header is written, a chain of sections runs in order. Each section is guarded by the same kind of condition: bDataWriteOk is still true, the section's import object and its adaptorDataSource are non-null, the data source's dataSourceTypeID equals 6, and its adaptorDataSourceID matches orderSaleDataSourceID. If the guard passes, the section builds a fresh SQLiteCommand on dbConn and writes its rows. The sections are line, line text, line tax, product delivery, line attribute profile, line attribute, surcharge, surcharge tax and payment. The literal 6 is what makes it valid to use SQLite commands here. Nothing local says that 6 means SQLite; a reader has to know it or go and check.

The fix is to compare against the SQLITE3 member of the AdaptorDataSource.DataSourceTypes enum, cast to int, because dataSourceTypeID is stored as an int. That enum is the existing definition of source types, so the guard now states its intent and follows that definition. One alternative is a local const int next to this importer. That only moves the magic number somewhere else and gives each importer its own copy. Another is a type check on the adaptorDataSource object, in the style of the AdaptorDataSourceSQLiteDB cast one of the exporters uses. That would change what the guard tests, not just how it is spelled, and this task is meant to leave behaviour alone.

The rewrite only keeps behaviour if DataSourceTypes.SQLITE3 really has the value 6. I need to confirm that in the enum before touching anything. If it differs, swapping the constant would silently switch off every section write for SQLite sources. The header write is probably gated the same way, so it deserves a look too.

The other conditions stay exactly as they are. That covers the null checks, their order, the bDataWriteOk short-circuit and the data source ID match. Null safety therefore does not change, and the section order, including text lines being inserted after all non-text lines and profiles before attribute values, is not affected.

The same literal appears wherever a source is checked for SQLite. The supplier-invoice import uses continueToNextStage and currentAdaptorDataSourceID. The purchase-order import uses addNext and adaptorDataSourceID. The flag export checks flagExport.adaptorDataSource. The pricing-groups export check needs the fully qualified ConnectorLibrary.AdaptorDataSource form, probably because of how names resolve in that file. I will update all of them together so no bare 6 is left to drift. In the pricing-groups export there is a comment that explains the check by saying the type "equals 6"; it probably needs rewording to refer to the SQLite type. A project-wide search for dataSourceTypeID compared to 6 will catch the files I haven't opened yet.

For tests, nothing new should be observable. A test should run an order-sale import against a SQLite data source and assert that every section writes its rows exactly as before. A second case should configure a section with a non-SQLite type ID and check that it is skipped. A third should have a section whose adaptorDataSourceID does not match orderSaleDataSourceID and check that it is skipped as well. Finally, a small assertion that (int)DataSourceTypes.SQLITE3 equals 6 pins the stored-value contract, so a later reordering of the enum fails loudly instead of breaking imports.